The generated Clone methods of the business objects reach the SmartClone helper through a "Common." qualifier on BusinessObject. That path should no longer be used, and these classes need to keep compiling and copying their fields exactly as they do now.

Each Clone method copies m_state and then runs every field through SmartClone, casting the result back to the field's type, such as System.Int32 or System.String. Every call is written as Common.BusinessObject.SmartClone. The same pattern appears in the derived server-settings classes after base.Clone(copy), and in the per-element copy of the m_protocols array. My guess is that BusinessObject is now reachable without the Common prefix, or that the prefix no longer resolves. I still need to confirm that against the project's namespaces and using directives.

The least disruptive fix is to drop the qualifier and call BusinessObject.SmartClone directly. The casts, the order of copying and the null handling for m_protocols stay as they are. I won't add a using alias. That would hide where the type lives, and the plain name matches how the type should be referenced now. One risk remains. If another type named BusinessObject is in scope, the short name could bind to the wrong class or become ambiguous, so I have to check that. Every other generated file, and the generator itself if there is one, needs the same edit. Otherwise the old form comes back. A test should clone each object and check that every field equals the source, that m_state carries over, that a null protocol list stays null, and that a populated list is cloned element by element.